The switch on WndSelected, which lets the user pick a remito, orden, pedido, factura or compra and returns its lines, uses numbered names: wnd, wnd2 through wnd5 and entity, entity2 through entity5. Reading or changing one branch means first working out which number goes with which document type, and that is easy to get wrong. The names in each branch should say what they hold, in the same Spanish domain terms the rest of the code uses. What each branch does must not change, including the invoice-only DoViewOnSelect setting and the compra path.

Each case in the WndSelected switch gets a selection window for its entity type, shows it as a popup over ContainerWindow, casts SelectedItem to the matching selection-data type (except COMPRA), returns null if nothing was picked, and otherwise passes the item to RetornarLineas. REMITO, ORDEN, PEDIDO and FACTURA use App.GetEntitySelectionWindow. COMPRA uses SingletonEntitySelectionWindow<Factura, FacturaCompraSelection>.GetSingle and does not cast SelectedItem. FACTURA also sets DoViewOnSelect to false. Each case repeats the same shape with a numeric suffix, so the names tell a reader nothing about the document type.

The fix is a rename inside each case. The window becomes wndRemito, wndOrden, wndPedido, wndFactura or wndCompra, and the selected item becomes remito, orden, pedido, factura or compra. I considered turning the five cases into one generic helper, since the pattern repeats. I decided against it. FACTURA has the DoViewOnSelect tweak, COMPRA gets its window differently and leaves SelectedItem uncast, and RetornarLineas depends on overloads that the casts select. A helper would have to model all of that, and this task is only about readability. The comment on COMPRA points out that RetornarLineas has no branch for it, so it only returns lines when the item happens to be a FacturaSelectionData. I am not changing that.

The names have to stay unique across the whole switch. All case sections share one scope, which is the original reason for the numeric suffixes. Naming every branch after its entity keeps the names distinct without numbers. While renaming I will leave the odd indentation in the REMITO block as it is. Casts, null checks, return paths and the break after each if block stay exactly as they are. Overload resolution for RetornarLineas is unaffected, because each variable keeps its type.

In the OMS order-editing class I am doing the same kind of cleanup. debugLoad becomes CargarDesdeFactura, because the flag means "load from an invoice" and not debugging, and the constructor's doc comment is updated to match. The loop variable line2 becomes linea. The duplicate art2, which repeated the cast already stored in art, is dropped in favour of art. Any other references to debugLoad elsewhere in the project still need to be checked so the build does not break. The field is probably declared in the class or in a partial XAML code-behind.

There is no behavior to test beyond compiling. A smoke test should confirm that each of the five WndSelected values still opens the right window and returns that entity's lines. It should also check that choosing a factura still does not open it, which is the DoViewOnSelect setting. Finally, the OMS editor built from a FacturaSelectionData should still fill the article grid and the pickup branches from the invoice lines.